The view-function code and the location, module and function commands have to use the dispatcher helpers from the shared UI extensions. Once those helpers are imported, the short `Dispatcher.CurrentDispatcher` references are no longer unambiguous. These classes should build and keep their dispatcher fallback unchanged.

Today the two property-changed handlers in this class call `Dispatcher.CurrentDispatcher.InvokeIfRequired`. That deliberately uses the calling thread's dispatcher, unlike the rest of the class. Many command constructors pick `Application.Current.Dispatcher` and fall back to `Dispatcher.CurrentDispatcher` when there is no WPF Application. Several of those classes also declare their own member named `Dispatcher`. Once I import `FENTATIA.UI.Extensions` to reach `InvokeIfRequired`, the bare name `Dispatcher` probably stops resolving cleanly to the WPF type. That makes the short form fragile or ambiguous.

Renaming the members or aliasing the using would touch more code. Instead I write out `System.Windows.Threading.Dispatcher.CurrentDispatcher` at each call site. That keeps behaviour the same: same dispatcher choice, same fallback, and the same current-thread semantics in the handlers. Other files using the same pattern need the same treatment. A test should check that a command built without `Application.Current` takes the current thread's dispatcher, and that the handlers still marshal through it.